The test project carries several private copies of the same small helpers: one that builds a quoted, comma-joined data line and one that computes the MD5 used in day-file names. The copies have drifted. In the bulk import tests the line helper leaves off the line ending, so every call there has to add "\r\n" by hand, while the copies elsewhere include it. I want one shared definition of each, used the same way by every test class. Every data file the tests write must stay byte-for-byte the same.

Right now `BulkImportTests` has its own private `Line` that wraps each field in double quotes and joins them with `","`, with no line terminator. Every use in that class adds `+ "\r\n"` after the call. That covers the sales and retailer files, the single-line sales files in the second-pass and session tests, and the 21-field overlong line. The copies of `Line` in `ReceiveInspectionTests` and `OtherFileTypesTests` do append `"\r\n"`. An identical `Md5` helper sits in `ReceiveInspectionTests` and in a third test class. So the tests disagree on what a "line" is, and that is a trap whenever a test is copied between classes. A missing or doubled CRLF changes the record count the tool sees, and it changes the MD5 embedded in file names.

I'll put `Line` and `Md5` on `Installation` as public statics. Every test already builds an `Installation`, so it is the natural shared home, and I'll pick them up with `using static FileInspection.Tests.Installation`. The shared `Line` includes the trailing `"\r\n"`, because most callers want that. `BulkImportTests` then drops its private copy and its manual `+ "\r\n"` suffixes. Keeping the terminator-free form would mean changing more callers and keeping two meanings alive. `Installation` needs `System.Security.Cryptography` for `MD5`. While I'm in that file, the one-line `SecurityElementEscape` wrapper can be inlined as `System.Security.SecurityElement.Escape`.

The key check is that the files `BulkImportTests` writes keep the same bytes. The sales file starts with a `DATERANGE` header that carries its own `"\r\n"`, followed by two records. Each record used to be `Line(...) + "\r\n"` and becomes the shared `Line(...)`, so the output is identical. The same holds for the two retailer records, including the empty and `"x"` fields. It also holds for the single-record sales files and for the valid record followed by the 21-field line. The `.xls` file and `readme.txt` get literal text and are untouched. The test that deletes `ExceptionFilesPath` writes the same single record as before.

Name resolution needs care. One test class uses `using static FileInspection.Tests.ReceiveInspectionTests` to reach `Trans` and similar helpers. If `ReceiveInspectionTests` kept its own `Line` next to the new `using static Installation`, an unqualified `Line` there would be ambiguous. So the copies in `ReceiveInspectionTests` and `OtherFileTypesTests` have to go, and that class gets the new `using static` too. `ReceiveInspectionTests` then no longer needs `System.Security.Cryptography`.

The third class with an `Md5` copy also has its own private `Line`, which I'll leave alone. It probably builds lines differently, since its assertions compare against `File.ReadAllLines` and `string.Concat` of those strings. I won't import `Installation` statically there. Instead I'll call `Installation.Md5` explicitly, so it's clear which `Line` is meant. Whether that local `Line` should eventually match the shared one still needs a look.

No new test is needed. The existing assertions cover the behaviour: `BulkImportTests` checks the staged records and the overlong-line handling, and the other classes check MD5-bearing file names such as `CP_7_..._<md5>.txt` and `IN_7_..._<md5>.TXT`. If all of those pass unchanged, the shared helpers produce the same text and hashes as the old copies. A wrong terminator would show up as a changed record count or a mismatched hash.